The POS销售排行表 report (新报表体验 → POS报表 → 查看) does not show what its name promises. It appears to rank the goods of ordinary sales bills (销售单) rather than the sales rung up at the POS till and uploaded. A store that uses both channels gets a POS ranking that mixes in, or consists of, non-POS sales. The report should list only the goods of uploaded POS sales, with name, unit, quantity and amount, ranked by amount. Sales bills must not appear in it.

An existing sales-report test shows the current behaviour. After building two sales bills, it opens FormSalePOSOrder, clicks button1_Click and expects "可乐 16,雪碧 4" in the table behind 销售排行BindingSource. That test never rings anything up at a POS. Its 16 + 4 matches the 20 that the yearly report for those bills shows, so the POS ranking is probably built from the sales bill data. That is the bug. The query behind the form needs to read the uploaded POS sales instead, and I still need to look at which tables the upload writes to. That old assertion pins the wrong behaviour, so it has to go from the other test rather than be adjusted.

The new test has to tell the two sources apart. I create a sales bill for 10 瓶 of 可乐 at 3.5, totalling 35, marked 已结账. Then I open the POS, scan 6901 twice, check out with 7, and call UploadSellInfoAndAccount, asserting that it succeeds. Both sources hold the same goods, so a report that merges them would show 12 and 42. One that reads only the bills would show 10 and 35. The correct result is the single row "可乐 瓶 2 7". I compare the whole row array, not just check that a row is present, so that any extra row from the bill side fails the test. Including 计量单位 also checks that the unit column is filled from the POS side.

The upload step matters. The report is about sales that reached the back office, so the POS has to be quit and the upload confirmed before main's menu item is clicked. Whether the POS sales are still in the report when they have not been uploaded is left open, and the test does not pin it.